The map scene's menus work only by pointer. A gamepad can't reach the Options button from the map, can't move through the options rows (sound switches, secret toggles, Facebook, restore, reset, language, back), can't pick a language, and can't answer the unlock popup. The race-side menus are gaining pad navigation at the same time. Without the map side, a pad player who quits a race to the map is stuck. Every control on these screens should be reachable and usable with the pad. Cancel should back out of each screen as the on-screen back or close button does.

Right now the map host builds the options panel, the language panel and the unlock popup from plain Buttons and Toggles wired through MenuClick. None of them carries a UINavControl, and no UINavContext owns the panels. So the navigation manager has nothing to focus when these panels open. The Options button itself is added to the canvas but is not in WorldMapView's m_menuControlTable, so the pad can't even reach it from the map. The sound switches built by MenuSwitch have on/off EventTriggers for the view but nothing the nav system can press.

The fix gives each interactive child a UINavControl and wraps each panel in a context with its own UINavContextId. The new ids are Options, Language and UnlockPopup, added beside the race ones. Rows are described as space-separated names, so "FacebookConnect FacebookDisconnect" shares a row and whichever is visible gets picked. The Options button must also be appended to the map's first nav row. m_menuControlTable is private, so I reach it by reflection rather than change WorldMapView. Each MenuSwitch row gets a UINavControlImgToggler wired to the same on/off triggers, so Action1 flips the switch as a click does.

Back and close buttons are the tricky part. Their cancel behaviour goes through nav trigger actions that fire EventTrigger events, not Button.onClick. So Back, Buy and Close become EventTrigger-based with Trigger instead of MenuClick. Options' Back also calls p_map.ActivateNavContext so focus goes back to the map. The popup's buttons call context.RequestRevertContext, so the context has to exist before the buttons that reference it. That is why the UINavContext is added first and configured afterwards with Context(...).SetControls(NavRow(...)).

The language panel shows either Back or BackToTitle, depending on where it was opened from. A single cancel target won't do. I use a UINavTriggerListAction over both triggers with PointerClick, which presumably fires only the active one. That still needs checking. It becomes the context's CancelAction. The view's m_backButton and m_backToTitleButton are still wired to GameObjects, now the triggers' ones, and m_navContext gets the context. I should confirm those field types match.

Ordering matters. The old code made a fresh "MenusInitializer" to wake the options panel. That initializer probably runs after the nav manager starts. If so, the options context wakes late and grabs focus over the map. Reusing the scene's existing "UIInitializer" wakes the options early, while focus is still unclaimed. This depends on that object being in every map scene, so I need to check that. Deactivating options right after setup still stands.

The test needs to drive a real pad session. It leaves a race through the pause menu and confirmation to land on the map. Then it goes up twice and right once to reach the Options button, opens it, and steps down to SFX. It asserts the SFX switch shows Off and AudioManager.SFXOn is false. Cancel should close the options, and Action1 right after should reopen them. That proves focus went back to the map on the Options button, not to a stray control.